ServiceCall has some needless allocations and throwaway variables. When pending calls are replayed, a new dictionary is created and then immediately overwritten. SendToken builds a temporary string just to hold a constant device type. Clean these up without changing behavior, so the code is easier to read.

In the loop over pendingCalls, each iteration creates a fresh Dictionary<string, string> and then at once reassigns args to pendingCalls.Keys.ElementAt(i). The new dictionary is never used and becomes garbage right away. That is a wasted allocation per pending call. It also suggests that args might be a copy when it is really the key object itself. Declaring args directly from ElementAt(i) keeps exactly the same reference and makes that clear.

In SendToken, mType is set to string.Empty and then to "1", only to be read once as the "deviceType" value. I am inlining the literal "1" in the args initializer. The other entries stay the same. I am not changing how the rest of either method behaves, including where SendToken checks instance for null. A test should confirm that SendToken still sends deviceType "1", and that replayed pending calls still get the same argument dictionaries.